Two things go wrong today. On a device whose locale writes decimals with a comma (German, for example), the app version the backend sends, such as "10.5", is read and stored incorrectly, so version checks compare the wrong numbers. Also, when the backend's login script ends its answer with a line break, a wrong password is not reported as such. Both should work whatever the locale and whatever trailing whitespace the server adds. The client tests should cover both cases so they stay fixed.

The "app" branch of the version check in all_ConnectionController calls float.Parse on both the backend value and the stored PlayerPrefs string with no culture. When it saves, it builds the string with string.Empty plus the float, which also uses the current culture. Under de-DE the dot is a group separator, so "10.5" probably parses as 105 and gets written back in a form that no longer matches the backend. The cards, skills and AI branches compare the same way. I want every parse in these comparisons, and the formatting of the stored app version, to use CultureInfo.InvariantCulture. The backend always sends dotted numbers, and the stored value should be in that same form. Forcing a process-wide culture at startup would also work, but it would change formatting for everything else. Passing the culture at each call keeps the effect local.

The login refusal is separate. Somewhere the client matches the backend's answer against codes such as "-2". A trailing "\n" from the server script probably breaks an exact comparison. I still need to look at how that answer is read and make the match ignore surrounding whitespace.

For tests, I switch CurrentCulture to de-DE, serve versions.json with "10" replaced by "10.5", boot up to date, and assert that PlayerPrefs "app" equals "10.5". I restore the culture in a finally block so later tests are not affected. For login, I start an HttpListener on a free local port that always answers "-2\n". I boot against it and log in with a taken username and a wrong password. The prompt should read "Wrong password." within the usual 700 wait.